The flag that tracks whether Begin changed the button skin is called `_sized`. It suggests sizing, but it actually records that the skin texture was swapped. Please rename it so the name matches what it guards, so readers don't look for size logic that isn't there. Behaviour should stay exactly the same.

Begin clears the flag, then returns early in three cases: prompt_show_progress is exactly 0f, GUI.skin is null, or GUI.skin.button is null. Otherwise it calls UIBullshit._GUI_SetButtonSkinTexture with false and sets the flag. End does nothing unless the flag is set and the skin and button are present. When it runs, it clears the flag and calls the same method with true to restore the texture. The doc comment already says "swapped the skin". Nothing here resizes anything, so `_sized` misleads. I'll rename it to `_swapped`.

The field is private static, so the rename should stay inside this class, but I'll still search for stray references. The control flow stays the same, including the order in End: clear the flag, then restore. Any existing test of the pairing still applies. A prompt at zero progress must cause no swap and no restore. A swap must be followed by exactly one restore, and a second End must do nothing.